In the service-logic methods that call the backend, the disposable `BaseService` instance is named `app`. That is easy to confuse with the static `App` class, which the same blocks use for `App.UserName` and `App.Password`. The local should have a name that says it is the service client. Behaviour must not change.

`ModifyConfRoom` creates a `BaseService<ResultWithData<DataModel>>` for `APIList.ZSConfModify` in a using block and names it `app`. Two lines later it builds a `ZSConfModel` from `App.UserName` and `App.Password`, then calls `app.NewPostData`. The only difference between `app` and `App` is the capital letter, so it takes a second look to see which is the local and which is the global. I'm renaming the local to `service` because that is what the object is. The other option, fully qualifying `App`, would leave the misleading local name in place.

This is a pure rename inside one using scope. The endpoint, the request fields and the `HandleResult` return stay the same. The same pattern appears in the conference query methods (`GetConfsByLoginNameAndTime`, both `GetRoomConfs` overloads), so I'll rename those too. Compiling is enough to confirm nothing else referred to the old name. No new test is needed beyond existing ones still passing.